Block-skip lines, meaning lines starting with "/", are only removed correctly when the program uses CRLF line endings. In LF-only files, or when the skipped line is last, the block-delete handling breaks. It should drop exactly the "/" line whatever the line-ending style, so that motion after it is recorded correctly.

The block-skip branch finds "\n/" in analysisText and then looks for the next '\r' to end the line. With LF-only text there may be no '\r' at all, so IndexOf returns -1 and the Substring length goes negative. If a later line does have a '\r', the cut reaches too far and swallows the following lines. If the skipped line is the last line, there is no terminator either. I'll end the line at the next '\n' after the start instead, searching from analysisTextB + 1 so I don't match the leading newline itself, and fall back to the text length when none exists. Any trailing '\r' stays inside the cut, so CRLF input still works.

The Substring no longer includes the terminator, and Replace puts back "\n", so the following line keeps its own leading newline. Replace removes every identical occurrence, which is what happened before too. The test should feed LF-only lines with a skipped "/G01X5." between two moves and pin that the third line reports X=2.